Every test class in the service test project carries its own private copies of the same database helpers: opening the service's database with the table maps loaded, running a parameterised select or statement, and asserting that a command response is OK while listing its errors. The copies have drifted. One opens the database through `AisHost.Open()`, others build a `DBDatabase` from the default configuration, and their `Select` signatures differ. I want these helpers to live once, on the shared test host, and every test class to use that single version, so fixes and behaviour stay the same across suites.

In this policy test class, `Db()` calls `AisHost.EnsureStarted()`, opens the database with `AisHost.Open()` and runs `DBC.LoadTablesDefinitions` on it. `Select(string sql, int id)` wraps `ExecuteDataTable` with a single `p0` parameter. `EnsureProduct` and the actor test insert their fixture rows through `Db()`. The local `Call` helper checks the response with `Assert.True(response.isok, ...)` and builds the failure message from each error's key, message and extra, joining the errors with "; ". Other test classes, such as the bordereaux tests, have their own `Db`, `Select`, `Row`, `Exec`, `NextKey`, `Actor` and `NewCode`. Those open the database from `PridalinConfigurationSection_Databases.GetDefaultConfig()` rather than through `AisHost.Open()`, and they take `params object[]`.

The cause is plain duplication. Each suite grew its own data access around `AisHost`, so there are now two ways of reaching the service's database and several `Select` shapes. A fix in one copy, for example to how table definitions are loaded, does not reach the others. A reader also has to check each class to see which connection it uses.

I am moving the helpers onto `AisHost`, since every suite already depends on it for `EnsureStarted`, `Cmd`, `Call` and `User`. The host gets a method that starts the service, opens the database and loads the table definitions, plus a `Select` built on the `params object[]` form. I prefer that form to the single-int one here because it serves every caller. In this class each call passes one id, which still binds to `p0`. The response assertion becomes a host method too, keeping the same joined error text so a failing call still says why. The branch the jobs book into becomes a public constant on the host, `BranchId = 1`, with `AddUser` taking an open database. The bordereaux class's private `Branch = 1` and the other class's lookup of the user's branch both give way to that constant.

Several edge cases need care. This class opened through `AisHost.Open()`, while the others used the default config. The shared open has to reach the same database the service uses, or fixture rows written here will not be seen by calls. It probably should build on `Open()`. Table definitions must still be loaded on every connection, because `ExecuteDataTable` and the inserts rely on the maps, as the service loads them. The shared `Select` must keep naming parameters `p0`, `p1` in order, because every existing SQL string refers to `@p0`. The locally defined `Column` helper and the `_lock`/`_product` guard in `EnsureProduct` stay where they are.

Beyond this file, every other test class that keeps a private copy has to switch to the host versions and drop its `using QuateNo` or `FastSerializer` imports where those are no longer needed. The host itself gains those usings along with `System.Data`, `System.Linq` and `Xunit`. Any further classes with their own copies still need a look.

No new test is required, because this is a refactor. The existing policy tests serve as the check. Calcul, validation, renewal and delete-last-situation should all pass unchanged, with the same asserted values: premiums 330 and 515, zone ids 3 and 5, and an invoice amount of 845. A failing command should still report its error keys and messages through the shared assertion.